The controllers and application files carry many using directives for namespaces they no longer reference, such as the HR component attribute and contact-list-history-from-settlement queries. These clutter the files and hide the real dependencies. Remove the unused imports so each file declares only what it actually uses.

This file imports both `GetUserHrComponentAttributes` and `GetUserHrComponentContactListHistoryFromSettlementHrItem` from the `ApplicationUsers.Queries` area, but nothing in it probably refers to types from those namespaces any longer. It still needs `GetUserHrComponentContactListHistory`, `GetUserCompany`, `RefreshAdLogins` and the photo queries, so those stay. The same kind of stale import exists across several other controllers and services, for example `GetUserById`, `GetUsersByUnixTime`, the Ocr namespaces and a `ContactElementsDto` alias, and I am clearing those at the same time.

The safe way is to drop only directives whose namespaces no type in the file resolves through, rather than reorganising or sorting the whole using block. The risk is an extension method or type that resolves only through a removed namespace. The build is the test here: it must compile with no new errors. Behaviour should not change, so existing tests should pass unchanged.